In online play, if the game is paused while the AI opponent is waiting to answer, the opponent never answers again for the rest of the match. The opponent should skip only the answer it was waiting on, then resume attempting answers normally once play continues.

The opponent coroutine waits a random time between opponentParams[0] and opponentParams[1], then checks OnlineGameplayScripts.instance.isPause. Today isCalculating is reset to false only inside the not-paused branch. If a pause lands during the WaitForSeconds, the branch is skipped and isCalculating stays true. The existing comment even notes that this stops further attempts. Whatever starts the next attempt probably checks isCalculating first, so the opponent goes silent for good.

I'll move the reset out of the branch so it runs whichever branch is taken. The answer that was pending is still skipped while paused, which matches the intent, and I'll rewrite the comment to say that. I also considered waiting inside the coroutine until the pause ends and then answering. That changes answer timing and risks a stuck coroutine, so I prefer dropping the attempt. A test should pause during the wait, resume, and confirm the opponent attempts another answer. It should also confirm that no score change happens for the answer skipped during the pause.